Write operations in the client services, such as creates, deletes and activations, are retried on the same transient gRPC errors as reads. One of these errors may come back after the server has already applied the change, so a single call can create or delete twice. Non-idempotent calls should retry only when the request clearly never reached the server.

Today every call in ServiceManagementService goes through RetryHelper.ExecuteWithRetryAsync with the class's own ShouldRetryGrpcError as the predicate, and the mutating calls do too. A comment in OrganizationService says its predicate retries Internal and Aborted even for writes. So a server that applied a change and then failed can be sent the same request again. The cause is one broad predicate shared by reads and writes. Tuning each class's predicate won't work, because any status added there would leak back into the writes.

I'll use a shared RetryHelper.ShouldRetryNonIdempotentGrpcError for the two write calls in this file and the matching ones across the other services. Going by the updated UserRegistrationService comment, it retries only on Unavailable, so a create reaches the server once. Reads keep the local ShouldRetryGrpcError. RegistrationService passes a lambda that casts to RpcException, so the helper probably has to accept null. Tests should check that a write retries on Unavailable and stops after the first Internal or DeadlineExceeded, and that reads still retry as they do now.